Board code repeats the terrain chunk size 12 as a bare number, so the chunk and region maths can fall out of step if it ever changes. The random-road lookup also names its coordinates backwards, row as x. Both should read clearly, with no change in behaviour.

ChunksPerRow and ChunksPerColumn divide the board width and height by a literal 12. The fence builder, the region unlocking in ZooBoard and ResizeRegionMap use the same number on their own. I'm putting it in one shared game constant so every chunk calculation reads the same value. I'm not deriving it from the board size, because the width can change while the chunk size stays fixed. Integer division still truncates when the width isn't a multiple of the chunk size, as it does now. With a width of 72 the result must stay 6 per row.

In the random-road code, the first out value of GetTileCoordinates goes into tileX and is then used as the first index of _boardTiles. The road setup stores each tile as y times Width, so that first value is probably the row. I'm swapping the variable names rather than the argument order. The same values reach the same array slots, so only the names change. A test should confirm that a given road index still selects the same tile and that ChunksPerRow is unchanged.